In FindCornerPoints, the variable names do not match what they hold, and that makes the corner-search logic hard to follow. The NavMeshPath object is called `corners`, while the array of corner points taken from it is called `path`. The three points passed to GetWallDirection are called `creakDir` and `playerDir`, but they are positions, not directions. I want the names to say what each value is, so the next person working on the hiding logic is not misled. Behaviour should stay exactly the same.

FindCornerPoints calculates a NavMesh path from creak to the target player. If the path has fewer than three corners, it returns null. Otherwise it walks the inner corners from the player's end back toward creak. For each corner it linecasts from the player's eye to the corner raised half a unit. The first unblocked corner, together with its two neighbours, goes to GetWallDirection. The logic is fine, but the names are inverted. `corners` is the NavMeshPath and `path` is the Vector3 array of corners, which reads backwards against `corners.corners`. The neighbour points are named `creakDir` and `playerDir` even though they are plain corner positions next to `middleCorner`.

This is a pure rename. The path object becomes `cornerPath`, the array becomes `corners`, and the neighbours become `creakCorner` and `playerCorner`, so they sit naturally beside `middleCorner`. I am not restructuring the loop or pulling the neighbour selection into a helper. Renaming alone fixes the readability problem and keeps the risk of changing behaviour at zero. Every use inside the method has to be updated together: the length guard, the loop bound, the indexing, the PrintLog interpolation and the GetWallDirection call. Missing one would either fail to compile or, worse, resolve to the wrong variable. GetWallDirection's own parameter names probably deserve a look to make sure they match, but that is outside this method.

The edge cases stay as they are. The check that rejects fewer than three corners and the loop bounds from Length - 2 down to 1 keep i ± 1 in range. Any test should simply confirm that the returned wall direction and the null cases are unchanged for the same NavMesh inputs.